The Excel export builders for melt and quantification results use names that say the wrong thing. The parameter called `detector` actually holds a dye name. `GetDetectorNames` collects detector names into a list called `dyeNames`. A channel index is stored as `deteIndex`. Quantification Ct results are held in a variable called `meltAssayResult`, and single letters such as `s` and `w` stand for a well's name and the well. This makes the export code hard to follow and easy to misuse. Please make the names match what the values really are. Exported files must come out exactly as they do today.

Every table builder here follows the same pattern. `createMeltAmpResultsTable`, `createMeltDerResultsTable`, `createMeltPlateResultsTable`, `createQuanAmpResultsTable` and `createQuanPlateResultsTable` each take a string named `detector`. That string is then compared against `Assay.DyeName`, used as the table name, and used to find a `ChannelIndex` in `_exper.Detector_Collection`. So the value is a dye name, even though most of the builders also take a separate `detectorNames` list. Reading the code, it looks as if two kinds of detector identifier are in play, when there is really one dye and a list of detectors. `GetDetectorNames` makes the reverse mistake: it gathers `t.DetectorName` values into a list named `dyeNames`.

Inside the loops the naming is just as unhelpful. The well's display name is `s` and the well object is `w`. The channel found for the dye is `deteIndex` in the quantification amplification paths but `channelIndex` elsewhere. In `createMeltPlateResultsTable` the per-well result is `meltAssayResult`, even though it is a per-well result that carries `ValidPeakCount` and `Peaks`. In `createQuanPlateResultsTable` the same name holds a result whose `Ct` is read, which has nothing to do with melt.

My plan is a pure rename:
- The dye parameter becomes `dyeName`.
- The list in `GetDetectorNames` becomes `detectorNames`.
- The channel variable becomes `channelIndex` everywhere.
- `s` and `w` become `wellName` and `well`.
- The per-well results become `meltWcResult` in the melt plate builder and `wcResult` in the quantification plate builder, matching the `WcResults` collection they come from.

I am not restructuring these near-duplicate builders into a shared helper, though the repetition invites it. A merge would change control flow and raise the risk of altering output. That is a separate job from making the current code readable.

Scoping needs checking, because C# rejects a local that shadows an enclosing one. `well` is already a `foreach` variable in the column-building loop and in the peak and Ct loops. I have to confirm the new `well` local in the amplification and derivative row loops sits in a sibling scope, not inside one of those loops. The same goes for `channelIndex` and `channelIndex1` in the plate builders, and `wellName` everywhere. The compiler will catch any clash, but I want every renamed name to refer to the same value as before.

Some quirks remain and should get their own look later. `.Name` is still read from `FirstOrDefault()` before the null check on the same lookup. The quantification amplification paths still read `Omit` by array position `j`, as the comment in `createQuanAmpResultsTable` notes. Renaming also makes it visible that `flrdata.DetectorName` is compared against `dyeName`. Whether that comparison is right deserves a separate check, but I won't change its behaviour here. None of this is public API, so callers only pass arguments by position and nothing outside these methods should need editing. A project-wide search for named arguments would confirm that.

A test should export a representative melt run and a quantification run, with several dyes, some omitted wells and wells with differing trace lengths. For both, it should check that the sheet names, column headers and cell values match a saved reference. That pins down that this is a rename only.